When a collapsed lane is expanded again, it should be tall enough to show every block nested inside it. Today the expanded height can come out too small, so blocks kept while collapsed end up below the lane's visible area and look lost.

The lane class in the SafetyApplicationLanguage namespace can already report the comment shapes tied to its network, but it has no way to work out what size a lane should take when expanded. Collapsing keeps the nested block shapes, and expanding probably restores some fixed or stored height. Nothing makes sure that height reaches the lowest child, so blocks can spill past the bottom edge. I'll add an ExpandSize method. It keeps the shape's current width and starts from its current Bounds.Height. Then it takes the maximum of that and each NestedChildShape's Bounds.Bottom. This means the lane never shrinks and always covers its children. Using Bottom assumes child bounds are relative to the lane, which is how nested shapes are usually laid out, but I should check this. A lane with no children keeps its height unchanged.

The expand handler elsewhere still has to call this and apply the result. That code needs a look. Tests should cover three cases: a lane whose child sits below its height grows to exactly that child's bottom, a lane whose children all fit keeps its size, and the width stays the same in both.